When a batch file reloads the last settings file silently and that file has since been deleted, the program should show the usual "Setting file read Error." message and give the controls back instead of leaving the form stuck. It should then go on to finish with "Done", so the user is not left guessing.

Loading an unreadable settings file with Load_Bt already shows "Setting file read Error.". The batch path is different. A dropped .bat with a "B L" line probably re-reads the recorded Settingfile without a dialog. If that file is missing, the read probably fails before the code that re-enables the controls runs, so the form may stay disabled or the failure goes unreported. I'd rather have the batch reload go through the same error handling as the button: report the same message, restore the controls with AllEnabled(true), and let the batch finish. I don't want a second, separate error path for the batch.

To test this, I extend the existing bad-file test. It deletes the file inside the using block, drops a one-line batch, and raises OnClick on the dynamic "Download" button. It then asserts the exact message sequence, the earlier error, a second identical one, then "Done", and checks that Get_Bt is enabled again. The temporary .bat is cleaned up, and the old trailing delete of the settings file goes away.